The board code marks an empty cell with a bare space literal, and that literal is repeated across the core controller, the letter blocks and the debug dump in the game host. Nothing ties these together, so a mismatch would quietly break input, gravity or block visibility. Two layout helpers are also misspelled (CalcQuareCellSize, CalcHeneycombCellSize), as is the thumbnail lookup GetThumnailItem, and the leaderboard screen has an unused local and a vague parameter name. I want one shared definition of "empty cell" used everywhere, the helper names spelled correctly, and that small leftover cleaned up. Gameplay should not change.

Today CoreController builds startMap from levelInfo.queue and stores a space wherever IsEmpty(c) is true. GetChar returns a space when map is null. OnBlockDown and OnBlockEnter ignore cells holding a space. Take blanks the taken cells with spaces, then, for each column, walks from the bottom row upward and drops every non-space character down to the next free write position. Outside this class, CharBlock.Set hides a block whose char is a space, and GameHost prints a space as '.' in its map dump. All of this agrees only because every site happens to write the same literal.

The fix I want is to give "empty cell" one name and use it everywhere. A private constant inside CoreController is the obvious local option, but it would not reach CharBlock or GameHost, and both depend on the same value. So the constant belongs on LevelInfo, which owns the level data the map is parsed from, and I will refer to it as LevelInfo.NULL_CHAR at every one of these sites, including the class header comment. I still need to check what that constant's value is. If it is not a space, the stored empty marker changes from what it is now, though reads and writes stay consistent because they all use the same constant. Any other code still comparing against a space literal would then drift, so I will search the answer-slot, hint and thumbnail code for leftover space comparisons before relying on it. IsEmpty itself only classifies queue characters and stays as it is.

The renames are mechanical. CalcQuareCellSize becomes CalcSquareCellSize and CalcHeneycombCellSize becomes CalcHoneycombCellSize in CharLayoutUtil. Their callers in CoreController's layout code and in LevelThumbnailCreater have to follow, and the compiler will flag any I miss. The method bodies stay untouched. GetThumnailItem is called from that same thumbnail class and gets fixed at the same time. In LeaderBoardScreen, UpdateLBPool has a RectTransform local that is never used. I will drop it, rename the parameter ret to friends, and fold the null-initialised U_LBPrefab into its assignment. The at-most-50 cap and ranking from 1 remain exactly as they are.

The edge cases are in the gravity pass. A column that is already full or entirely empty must come out unchanged, and a character that is already in place must not be erased. The current loop clears m[r, c] before writing m[w--, c], so when r equals w the character is written straight back. I am keeping that ordering. GetChar before a level loads must keep returning the empty marker, not throw.

Tests should pin the behaviour rather than the literal. After Take on a small map, the letters in each column are stacked at the bottom in their original order, with empty cells above. Pressing or entering an empty cell leaves the path and the pressed state alone. A block whose char is empty ends up inactive. The two cell-size helpers return different values for a fixed mapSize, bounds and spacing, so a misrouted call after the rename would show up.